When the spinner clamps a value to its bounds, or accepts a new value, it writes that number back into the text box. It formats it with the current culture, so on locales that use a comma decimal separator the text changes format. That text is also forwarded through OnKeyEnter. The text box should always show numbers in invariant form, whatever the machine's locale.

Today, when value falls outside Minimum or Maximum, the code clamps Value and writes Value.ToString() into numericTextBox.Text. When the text differs from m_sPreviousValue, it writes value.ToString(). Both calls use the current thread culture. On a machine with a comma decimal separator, a value like 2.5 comes out as "2,5". The same text then goes out through OnKeyEnter in the ZwWpfEventArgs, and it is probably parsed again later, most likely as invariant, so a culture-formatted string can round-trip wrongly.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the text always uses a period. I also need to make sure System.Globalization is imported in this file. Parsing the text earlier in this method, and in m_sPreviousValue handling, still needs a look for consistency, since mixing invariant output with culture-sensitive parsing would break the comparison. A test should set a comma-decimal culture, enter an out-of-range fractional value and an in-range one, and check that the text box and the event argument both use a period.